Every email the application sends, whether it goes out or fails, is supposed to be recorded, but the routine that should record it has an empty body, so nothing is kept. We need each send attempt written to the SES catalogue with its sender, recipients, CC, subject, body, success flag, error message and a timestamp. A failure to record must never break the send or the page that triggered it, the error page included.

Today logCourrielToDatabase in Courriel takes the source, destination and CC addresses, the sent flag, subject, body and error text, then does nothing with them. The callers already pass everything I need, so the fix stays inside this sub: an INSERT into SES.SES_Courriel with one column per argument plus a CreatedDate of Now.

I follow the pattern the new SES data classes will use, which will build a parameterized INSERT and run it through c_clsSQL_SES.Command_Execute with ParamSQL. A hand-opened SqlCommand would duplicate connection handling that helper probably already owns. Several string arguments can be Nothing. A missing CC and a missing error message on a successful send are the likely cases. A Nothing value would send no parameter at all, so I map each string to DBNull.Value with If(CObj(x), DBNull.Value). The Boolean and the date need no such guard. Unlike the SES classes, which rethrow wrapped exceptions, this routine runs from the error page too. It must swallow its own failures: catch, hand the exception to ExceptionUtility.LogException with a clear source label, and wrap even that call in an empty Try so a broken log file cannot escape either.

The table's column names and nullability still need a look against the SES schema. A test should cover a send with Nothing CC and error fields and assert that the row is written with NULLs there. It should also cover an unreachable or failing insert, making sure the call returns normally without throwing.